The hole controllers and the robot AI carry several misspelled or misleading names, which make the code harder to read and search. Among them: the level-setup hook is spelled "Initilize", the medal-removal call on the level item manager is spelled "Dettach", and a priority flag is spelled "Priorty". The furthest-item search also names its locals as if it looked for the closest item, which needs a comment to explain. Rename these so each name says what it does, with no change in behaviour. Nothing outside the hole, robot and level-item-manager classes should need updating.

Today `FindFurthestTarget` in `BaseRobot` keeps the item whose squared distance is largest. It starts from float.MinValue and skips any candidate whose distance is less than or equal to the current best. But its locals are called `closestItem` and `shortestDist`, so the doc comment has to open with "despite the local names". The logic is right and the names are wrong. I'll rename them to `furthestItem` and `longestDist` and trim the comment so it just says what the method keeps. The comparison and the return expression stay the same.

The overridden hook `InitilizeLevelInfo` is misspelled. It is a virtual in `PlayerController`, called from `OnStart` and `ItemRevive` and overridden in `BaseRobot`, so the override has to be renamed to `InitializeLevelInfo` at the same time as the base. Otherwise the `override` keyword fails to compile, which at least makes a missed spot obvious. The same goes for `LevelItemManager.DettachMedal`. It is called from `PlayerController.ItemDie` and from `BattleRoyaleRobot.ItemDie`, which doesn't call base, so both call sites move to `DetachMedal`. `BattleRoyaleRobot.FindClosestHole` has a parameter `targetPlayersPriorty`. Since it is private, renaming it to `targetPlayerPriority` is local to that method. Its callers pass it by position, probably, but I should check for any named-argument uses.

While I'm in `BaseRobot`, I'll tidy two smaller things. The hole search uses an `m_dist` local, which reads like a field prefix, so it becomes `dist`, and I'll do the same in the battle-royale hole search. The stall handler does a null check plus `is ItemInfo` followed by an `as` cast, and a pattern match `is ItemInfo item` covers both in one step. `is` already rejects null, so the behaviour of bumping `robotRequireSize` is unchanged. I'll leave the Chinese comments alone.

Nothing here should change runtime behaviour. The main risk is something that refers to the old names by string, like a SendMessage or a reflection lookup on "InitilizeLevelInfo" or "DettachMedal". I still need to search the project for those. A test, if I add one, should pin down that `FindFurthestTarget` returns the farthest eligible item, and that a stalled robot still raises its target's `robotRequireSize` by one.